Every page that listens for the "NOTC" message from VelneVoService subscribes in its constructor and never unsubscribes. Pages that are no longer on screen keep reacting, so the user can see the same alert more than once or from hidden pages. Only the page currently visible should show the NOTC alert.

This page subscribes to VelneVoService's "NOTC" message in its constructor, and the handler calls DisplayAlert with the NOTC title and message. Nothing ever calls Unsubscribe. Once this page is pushed, it and every other page built the same way keep their handlers for as long as they live, even while they sit underneath in the navigation stack. A single NOTC broadcast can then raise alerts from pages that are not showing. I'll move the subscription into OnAppearing, before the awaited MakePage call, and add an OnDisappearing override that unsubscribes. That ties listening to visibility. Dropping the subscription from the constructor alone would mean the alert never shows.

MessagingCenter probably doesn't deduplicate subscriptions, so a repeated OnAppearing without a matching OnDisappearing could stack handlers. The pairing relies on the framework calling both in order. The other pages that subscribe to NOTC in a constructor need the same change, including tabbed pages and pages with more than one constructor. Pages that override OnAppearing without calling base should still get the subscription. A test should send NOTC with the page appeared (one alert), after it has disappeared (no alert), and after it reappears (still exactly one alert).